Merging S-record, Intel HEX and binary images is only possible through the window today, so it cannot be used from build scripts or batch jobs. I want the executable to accept input files and an output file on the command line, with the switches \o:, \rt:, \sa:, \g:f:, \g:r, \take:, \trim: and \?. It should merge the inputs in the order given, with later files winning, then write the result without opening a window. It should print usage when asked, return a non-zero exit code with a message on failure, and still open the window when run without arguments.

The options class in this file already parses arguments and returns a boolean. Nothing acts on the result yet. There is also a compile problem: the file imports `DatasetReadWrite.RecordFile` as if it were a namespace, but `RecordFile` is a class with its record type enum nested inside it. A static using of `DatasetReadWrite.RecordFile`, plus a plain using of `DatasetReadWrite`, brings both the class and its nested type into scope. The record type enum also gets `Srec` and `Hex` as aliases for `SRecord` and `IntelHexRecord`, probably so the parser can map the command-line spellings onto it. How the parser does that still needs a look.

I put the entry point next to the options class as a static `Program` with an `[STAThread]` `Main`. When `ParseArguments` returns false, it starts the `MergeMemoryRecords(true)` form the usual WinForms way. When `IsHelp` is set, it writes the usage text. Otherwise it merges. Any exception is written to standard error and turns into exit code 1; success returns 0.

For the merge I reuse what the window relies on rather than writing new merge logic. An empty `RecordFile` with width 16 and the requested output type holds the result. Each input is opened as a `RecordFile`, treated as binary when its lower-cased extension is `.bin`. Its `MemoryRecord` is folded in with `MergeMemoryRecords`, so input order decides which byte wins. After merging, the steps run in a fixed order: relocate, fill or remove gaps, take, trim. Relocation subtracts the lowest address and adds the start address. Because the lowest is the minimum, the unsigned subtraction cannot wrap, and I skip relocation when the image is empty so `Min` does not throw. `FillGaps` is checked with `>= 0`, so a negative value presumably means "not requested". Take and trim use inclusive bounds on both ends. I check each input for existence just before opening it and throw `FileNotFoundException` with the full path, so the user sees a clear message. The output is opened with `FileMode.Create`, so an existing file is overwritten.

One concern: if the project builds as a Windows-subsystem application, `Console.WriteLine` may print nothing when launched from a console. That needs checking in the project settings. The new `IsAttributeSet` extension on `FileAttributes` probably supports the option parsing, for example telling a directory from a file. I should confirm how it is used there.

Tests should pin down several behaviours. With two overlapping inputs, the later file's bytes must win. With a start address, the lowest output address must equal it and relative offsets must be preserved. Fill must produce a contiguous range with the given byte, and remove must compact the data. Take and trim must both include their endpoint addresses. A missing input must give exit code 1 with the path on standard error. Each output type must round-trip through `RecordFile` back to the same data.